Several small helpers in the Tag class, such as CheckTagToken and CheckToSkipTag, store a computed value in a local variable and then only return it. That makes them noisier to read. The helpers should return the value directly, and their behaviour must not change.

CheckTagToken builds a TagResponse from a conditional. It gives VALID when tagString starts with TAG_PREFIX plus the token and also contains TAG_POSTFIX, and INVALID otherwise. It assigns this to a local named response, then returns it. CheckToSkipTag does the same with the bool from CheckTags, which it calls with an empty List<Tag>, the ref index, the text and an out result. Neither local does anything beyond being handed back. I'm returning the expressions directly. The condition, the ref/out arguments and the order of evaluation stay exactly the same. The out TagCheckResult still needs its declaration, because CheckTags requires it.

The same cleanup applies elsewhere in this pass, in Parser3.ParsePassageBlock and the TalePointer constructor, so this fits that work. Nothing about side effects changes. Existing tests on tag validation and skipping should pass untouched. A useful check is to confirm that CheckToSkipTag still advances index the way it does now, for both a valid and an invalid tag.